When a stitch grid places tiles slightly left of or above the image origin, the stitched output is wrong. Those tiles are sampled from the wrong source columns and rows, and their overlap blending is misweighted. Tiles that hang past the top or left edge should contribute exactly the pixels that fall inside the image, blended the same as unclipped tiles. Shifted or negative-offset grids are common after registration.

In the strip-copy setup, when dest.X is at or before xOffset, src.X is assigned xOffset - dest.X. That discards whatever src.X already holds, which is probably the crop for a tile whose destination starts left of the origin, so the copy reads from too far left. The height is clamped to _cellHeight and the room left below dest.Y, but it ignores src.Y. A tile cropped from the top can therefore ask for rows past the bottom of its cell. The overlap weights use m / overlapX, which starts at 0 at whatever column the copy begins. When the band has been cropped, the blend ramp restarts instead of continuing.

The fix is to add to src.X rather than overwrite it, and to limit height by _cellHeight - src.Y. I also want to compute the blending factor as (m + srcRect.X) / overlapWidth, so the weight matches the column's real position within the full band. An uncropped band then still gives 0, 0.25, 0.5, 0.75 for a width of 4. I need to check that overlapWidth is floating-point, or cast it, to avoid integer division. I also need to check the width path for the other branch and anything that uses src.Y. The test should shift every DestRect by -10 in X and Y, stitch, and assert that output pixel (10,10) matches the first tile's signal at (20,20) within a small tolerance.